The color-parsing routine calls ToString() again and again on a value that is already a string. This happens in the hex branch and in the palette lookup, and the same pattern appears in the form-filling code that sets combo box text. It adds noise and hides what the code is doing. I want these redundant conversions gone, with parsing and display behaving exactly as before.

In the color conversion method, colorAsObject is declared as a string, assigned from colorAsObjectParam.ToString(). Every later use except the empty-string check still calls colorAsObject.ToString() anyway. That covers the "#" prefix check, the Replace, the length checks against 6 with PadLeft or Substring, the argument to ParseHexData, and the case-insensitive comparison against the defaultPalette keys. On a string, ToString() returns the same instance, so these calls do nothing. They also make a reader wonder whether the variable is really an object. I'll drop them and use the string directly. The first conversion from colorAsObjectParam stays, because that is where the type really changes. The empty-string guard runs before any of these calls, so no null or empty case is affected.

The same cleanup belongs in the style-loading code. There, values such as backgroundImage, backgroundPositionX and the border widths are assigned to combo box Text with ToString(). Those values are probably strings too, since they are passed to Items.Add and Text without a cast. I'll confirm each declared type before touching it. A test should check that short hex strings like "#abc" are padded to six digits, that long ones are cut to six, and that palette names match regardless of case. The results should be the same as today.